Two drawing problems show up in the game HUD. The bottom corner brackets around the selection bounding box sit below the box instead of inside its lower corners. The top brackets line up correctly, so the frame looks lopsided. Also, the active player's colour is wrong. Player 1 should be shown in p1Color, but the colour check expects an ID the first player does not have, so both the HUD text and the announcement text take the wrong colour. The brackets should frame the box on all four corners, and each player's text should use that player's colour.

The bracket code draws cornerBracket four times around bounding_box. The top-right one is shifted left by cornerBracket.Width so its corner meets the box edge. The two bottom ones use a Y of bounding_box.Y + bounding_box.Height + cornerBracket.Height. Since the sprite is drawn from its top-left corner with Vector2.Zero as origin, adding the height puts the texture a full bracket-height below the bottom edge. The fix mirrors what the top-right bracket does horizontally: subtract cornerBracket.Height, so the sprite's bottom edge sits on the box's bottom edge. The flip flags, scale and origin stay as they are. An origin-based fix with a bottom-anchored origin would also work, but it would differ from the convention the other brackets already follow.

For colours, both the HUD block and the announcement block after the game-over section compare player.ID == 1 to pick p1Color. Player IDs are probably zero-based, so Player 1 has ID 0 and falls through to p2Color. Changing both comparisons to player.ID == 0 fixes it. The comment is updated to say ID 0 is Player 1. Both sites need the same change, because the announcement colour is rebuilt every frame outside the game-over block, and changing only one would leave the two texts out of sync.

Anything else that assumes one-based IDs still needs a look before I trust this. That includes score lookups, turn switching in turnManager, and wherever the player objects are created. If some other code expects ID 1 for Player 1, the real fix may belong there. With exactly two players the else branch covers the second one. With more players, everyone other than ID 0 would get p2Color.

A test should pin down the bracket positions. For a given bounding_box and bracket size, the bottom-left bracket's top should be at Y + Height - bracket height, and the bottom-right bracket should also be offset by Width - bracket width. It should also check that a player with ID 0 resolves to p1Color and ID 1 resolves to p2Color in both the HUD and announcement paths.